In the analog window's logic toolbar, the Options button is greyed out, and Ctrl+P, which the button's help mentions, does nothing. Users cannot change the acquisition, display or signal colour settings from that window. It should open the analyzer's options, and edits should take effect at once. That includes a signal's colour, which should reach both the pin and the signal's row in the document grid.

Right now FrmAna builds a UCDigToolbar and disables btnOptions, with a comment that the options pages are not part of this window yet. btnExport is disabled the same way, and it stays disabled because export is still missing. I will wire btnOptions.Click to a handler that shows a modal form titled "Logic - Options". It has a TabControl with one PropertyGrid per option object: OOAnaAcq, OOAnaDisplay, OODigColor, OODigColori and OODigColors, labelled General, Display, Colors, Alternating and Signals. The objects apply changes directly, so a single OK button is enough as both accept and cancel. Ctrl+P goes through ProcessCmdKey and calls PerformClick on the button, so there is only one path into the dialog.

Setting a colour on the pin alone is not enough. The plot's colour-refresh method sets the grid's default style and then only calls Redraw(). The rows keep stale per-row colours. It needs to call DoRows() so the rows take their signals' colours again, which probably also redraws the plot. This helps on theme changes as well. The test opens the dialog through the button and sets "DIO 0 background" on the Signals page through its TypeDescriptor, just as the grid would. It checks that both rgChannels[0].BackColor and the document's row 1 DefaultCellStyle.BackColor become Khaki. Then it checks that OK closes the dialog.